The shadow-building method in ShadowGraphic stores the shadow image it produces in a local called `activeGraphic`. That name reads like the type name and says nothing about the object's role. The method also handles a receiving graphic, a casting graphic and their image lists, so it is easy to lose track of which object is the shadow. Rename the local so its purpose is obvious. Behaviour must stay exactly as it is.

Right now the method takes a result list from `ActiveGraphicImage.GetList()` and takes one image from `ActiveGraphicImage.Get()`. It sets that image's id from `getIDPath(10)`, shadow height 0.25f, an identity matrix and alpha from `m_shadowAlpha`. When `m_fillWithBlack` is set, it also gives the image an opaque black haze. It then attaches the receiver's graphics and the caster's graphics and adds the image to the result. The local is named `activeGraphic`, which only echoes the type `ActiveGraphicImage`. Sitting next to `receiving` and `castingGraphic`, which are `LocationLayerGraphic` objects and not images, that name makes it unclear which object is the shadow being assembled. The new name is `shadowImage`. It states the object's role and keeps the "image" sense of the type.

This is a pure rename inside one method. I have to update every use: the field assignments, the haze branch, the `m_shadowReceiver` and `m_shadowCaster` assignments, and the final `result.Add`. I keep the existing comments, since they describe the fields and not the variable. I considered also renaming `receiving` for symmetry, but I leave it alone to keep the change narrow. The local is not visible outside the method, so no other code needs changes. No new test is needed. Existing shadow rendering tests, if there are any, should still pass, and a compile is the main check.